Uploads to a multipart location cannot work. The connection factory accepts such a location, but nothing in the application gives a part its upload address. An upload then fails partway through with an unrelated error, or sends some parts before failing. A multipart location should be refused up front, the way an sftp location already is: asking for its connection should fail at once with a plain "not supported" error. The connection code and its tests should stop carrying multipart behaviour that nothing can use.

Today the factory's switch returns a MultipartConnection for UploadProtocol.Multipart. That connection raises GetPartInfo once per part, using PartIndex, Offset and Size, and expects a handler to fill in Uri and perhaps Method. It sends each slice through the shared Send and finally raises CompleteMultiPart with PartCount. When no handler sets a target, the existing test expects an InvalidOperationException, and the handler is the only thing that knows where a part goes. Since nothing supplies that address, the protocol can only fail late. I would rather make it fail where sftp does, in the default branch of the factory, with NotSupportedException. Guarding the missing handler inside the connection would leave the same dead end in place.

Once MultipartConnection is gone, Connection's partial-send machinery has no caller. Send no longer needs an offset, a separate total or a part index. It can become a private static method that sends the whole file and reports progress as size and sent, with part 0. The protected OnGetPartInfo and OnCompleteMultiPart raisers can go too. The events probably have to stay, because IConnection declares them. I'll keep the event args types but empty them, and note in their docs that no connection raises them. HttpConnection probably had a subclass only for multipart, so it can be sealed; I still need to check that nothing else derives from it. The factory's summary should drop multipart from its list of supported protocols.

For tests, the multipart round-trip test goes away. So do the assertions about a refused part being traced as "61003 [MultipartConnection] Failed to upload part [0]" and the InvalidOperationException for an untargeted part. The errors test should instead pin down that Create with a multipart:// location throws NotSupportedException before any request reaches the server. The server-refusal case and the unreachable FTP listing check stay as they are.